The product's code still lives under the Priberex.Welvorix namespace hierarchy, but the product is now Merced and everything should sit under Priberex.Merced instead. This applies to the Outlook add-in's views, panels, controls and resources, including designer-generated files such as the welcome view. Leaving the old name in place means namespaces, fully qualified type references and resource lookups disagree with the product's identity. Mixing both names would also break compilation across files that reference each other. After the rename, every file should use the new root name consistently, and the add-in should build and behave exactly as it does today.

The welcome view's designer half declares partial class WelcomeViewPanel inside Priberex.Welvorix.Outlook.Ui.Views. It imports several Welvorix namespaces: Ui.Panels, Ui.Controls, Ui.Commands, Utilities, Ui.Assets, Properties and Applications. InitializeComponent creates labelSubStatus and labelStatus as fully qualified LabelEx instances and preloaderImage as an AnimatedPictureBox, and it loads PreloaderStatic through global::Priberex.Welvorix.Outlook.Properties.Resources. The three field declarations at the bottom also spell out the full Welvorix path. Nothing in this file is behaviour. It is wiring, and the only problem is that the root name is wrong.

The key constraint is that this is a partial class. The other half, the one deriving from ViewPanel, has to move to Priberex.Merced.Outlook.Ui.Views at the same time, or the compiler sees two unrelated classes and the designer fields vanish from the code-behind. The same holds across files. The appointment list panel, DocumentInfoPanel, IncompleteInformationAlert and the rest refer to each other's namespaces, so the rename has to cover the whole project set in one pass. I considered keeping using aliases or a transitional Welvorix namespace that forwards to Merced. I rejected both, because C# has no namespace forwarding. A shim would mean duplicate types and would leave the old name visible in designer output, which the WinForms designer regenerates with full qualification anyway.

So I do a straight textual substitution of Priberex.Welvorix with Priberex.Merced. It applies to using directives, namespace declarations, fully qualified constructor calls, field types and global:: resource references. I leave the System usings and the layout values untouched. The substitution must not catch the class name WelcomeViewPanel, which only looks similar. It also must not touch enum references such as RectangleCorner.All, apart from their namespace prefix.

Some things outside the source text still need a look. The generated Resources class lives in Properties, and its ResourceManager is built from a base name that includes the root namespace. That means the project's RootNamespace, and probably the assembly name, must change too. Otherwise Resources.PreloaderStatic and the designer's ComponentResourceManager lookups for .resx files compile but fail at runtime. Embedded resource manifest names, any strings that use reflection with type names, and add-in registration entries that name types should also be checked.

Verification is mostly that the solution builds with no remaining Welvorix references. A useful test would open the welcome view and assert that preloaderImage.Image is non-null. That pins down that Properties.Resources still resolves under the new namespace. A similar check should confirm that DocumentInfoPanel's ComponentResourceManager finds its resources.